In the cars_hit trigger handler, the PathFollower reference is held in a variable named `c`. Nothing in that name says what it holds, which makes the crash-handling code harder to read. It should get a descriptive name, and car-crash behaviour must stay exactly the same.

The handler in cars_hit has two branches. One runs when hit_detector.hit2 is set on an npc car. The other runs when the other collider is tagged "car_trigger_2" on an npc car. Both do the same work: they make the parent Rigidbody non-kinematic, get the parent PathFollower, set spawn_cars.dead to true, and disable the follower. Both store the follower in `c`, which tells a reader nothing. I am renaming it to `follower` in both branches. This is a naming-only cleanup, in line with similar renames elsewhere, such as `stop` becoming `started` in spawn_cars.

I am not merging the two branches into a shared helper. That would change structure, and the point here is readability without any change in behaviour. The lookups, their order, and the property writes all stay as they are, including the possible null reference if no PathFollower exists in the parents. Each variable is local to its own block, so the rename cannot collide with another name. There is no new logic to test. A check that an npc car with hit2 set, or touching car_trigger_2, still becomes non-kinematic, is marked dead and stops following its path is enough.